Leaving a sub-state in the state machine currently destroys its object. Reward handling, and possibly other code, still reads the state just left, such as the dungeon's GameState, so those reads hit a destroyed object. The old state's object should survive, inactive, until the scene unloads.

Today ChangeSubState calls EvStateExit on the previous sub-state, clears _currentSubState, and then calls Destroy on the old state's gameObject. The reward flow reads the dungeon's GameState after the run has switched away from it. Once the object is destroyed, Unity's null comparison makes that state compare equal to null and its data is gone. So I'll deactivate the old object with SetActive(false) instead of destroying it. Unloading the scene still cleans it up, so it doesn't pile up forever. I'll also update the EvStateExit summary so it no longer says "before destruction".

Keeping objects alive means a static GetInstance can now return a stale, inactive state. For example, the test waits for the new RoomState rather than the one the run left, and it has to wait until the instance is App's current sub-state. For the same reason, GameState and RoomState need an OnDestroy that nulls the static instance after the scene unloads. The tests should check that the exited state is non-null and inactive after the change, and null after a scene load.